BitmapIconSource's projection is incomplete. It has no lazy, thread-safe way to obtain its IBitmapIconSource interface reference from the native object, and no cached handle to its activation factory for the static members. These pieces need to be filled in so instance and static calls resolve correctly, matching the other XAML control projections that get the same treatment.

Today the UriSource property forwards to IBitmapIconSourceMethods through _objRef_Windows_UI_Xaml_Controls_IBitmapIconSource. The class has no helper that fills the backing reference from the native object, and no statics object reference. I plan a helper, InitializeIBitmapIconSourceReference, marked NoInlining so the cold path stays out of the hot property getter. It calls NativeObjectReference.As with the IID from ABI.InterfaceIIDs, publishes the result into _iBitmapIconSourceReference through Interlocked.CompareExchange against null, and returns the field. The compare-exchange covers the race where two threads initialize at once: one wins and both read the same stored reference. The losing thread's extra reference is just discarded, so that is worth confirming has no side effects.

For statics, I use a static property backed by `field ??=` that asks WindowsRuntimeActivationFactory for the "Windows.UI.Xaml.Controls.BitmapIconSource" factory with the IBitmapIconSourceStatics IID. That is lazy and cheap, and a duplicate fetch under contention is harmless. I still need to check that _iBitmapIconSourceReference is declared and that the instance accessor routes through this helper. A test should confirm that concurrent first access yields one shared reference and that the statics resolve against the right class name.